After activation, the client stores the plan type the service returns but ignores the account's cold storage capacity. The local configuration therefore never reflects the cold storage allowance the account has. It should, so the client knows how much cold storage the account may use.

When the activation response comes back, the shared library checks for "PlanType". If it parses as an integer, the code sets AccountPlan on _OnlineSettings and calls SaveConfig. The service also sends the account's cold storage cap, presumably under "ColdCap", but nothing reads it, so ColdStorageCapacity keeps whatever value it had before. I'll read "ColdCap" inside the same branch that handles the plan type, parse it as UInt64, and assign it before the existing SaveConfig call, so one save persists both values. If the cap is missing or won't parse, I'll leave the stored value alone. One consequence of nesting is that a valid cap is ignored when PlanType is absent; that seems fine, because the two arrive together.

The activation test's fixture currently gives the new account coldCap='0'. That value can't tell "read correctly" apart from "never read", so I'll set it to 5. The test should then assert that ColdStorageCapacity equals 5 after activation, next to the existing ServerURL check. That assumes the mock service echoes the account's coldCap as "ColdCap", which I still need to confirm.